In PopulatePartitions, the two collections built from the Win32_DiskDrive query have names, al and hs2, that say nothing about what they hold. One is the list of disk models and the other maps a device ID to its model. The loop that probes each physical drive relies on both, and the comment above it refers to them by these opaque names. Rename them so their purpose is clear to anyone maintaining this method. Behaviour must stay exactly the same.

Today PopulatePartitions fills an ArrayList named al with each drive's Model string. It also fills a Hashtable named hs2, keyed by the WMI DeviceID, with the same model. Later, a loop runs count from 0 up to al.Count and looks up hs2 with the key @"\\.\PHYSICALDRIVE" + count to get the model before opening the raw disk. The names hide that al exists only to supply a count and that hs2 is a lookup from device ID to model. I'll rename them diskModels and modelByDeviceId.

This is purely a rename, not a fix. I'm not turning them into a generic List or Dictionary and I'm not reworking the loop to iterate the map directly. Either would change behaviour. The comment records a real hazard: if disk indices have gaps, the lookup returns null and ToString throws. A different collection type or iteration order could change whether or where that throws. I'll update that comment to use the new names and keep its meaning.

Every use of the two locals is inside this method: the declarations, the two Add and indexer writes in the WMI foreach, the loop bound, and the lookup. All of them need the new names. The USB mapping block between them uses its own variables, but I should confirm it doesn't touch al or hs2 before I finish. No test is needed beyond compiling and confirming that partition population produces the same drive list on a real machine.